Test method names across the UI and service test suites start with numbered codes such as U9_, U10_, S5_ or S10_. These codes are not explained anywhere in the tests themselves. Several tests share one code, and the numbers skip around. The codes clutter the test runner output and leave readers looking for a key that does not exist. Each test name should read only as its behavioural description, for example LoadOfflineNetworkState_ListsTheFilesDevices_AndApplyLoadsThem. Test bodies and attributes stay the same.

In DialogsServiceTests every [AvaloniaFact] method carries a prefix such as U9_, U10_, U11_, U14_, U15_ or U6_ before a name that already describes the behaviour in full. The same pattern runs through AppStartTests, NetworkTabTests, MessageCenterTests, NetworkStateTests, VirtualEntitiesTests and StreamsTests. Those use U- and S-numbers, and some repeat, such as the two U5_ tests, the three S5_ tests and the three S10_ tests. The numbers probably pointed to some outside list of scenarios. Nothing in the test code defines them, so they are noise and their ordering means nothing.

I could keep the codes and document them, or turn them into xUnit traits. That would still tie the tests to a numbering that nobody maintains. The descriptive part of each name is already unique within its class, so removing the prefix is enough. Renaming creates no duplicate. For example, NetworkTabTests keeps DiagramShowsTheDevices_AndFindDeviceSelectsOne and DiagramShowsADeviceWhoseOnlyLinkIsItsGrandmasterSwitch as separate names. I leave the signatures, the attributes, the async/void return shapes and the bodies alone.

Other things also need checking. Any test filter, CI script or document that selects tests by these prefixes, for example with a filter on names that start with "U" or "S", would stop matching and should be updated. Other files with the same kind of prefixes change as well, and I should grep the whole test tree for the U and S numeric patterns so none are left inconsistent. No new assertions are needed. The whole check is that the suite builds and the same number of tests are discovered and pass under their new names.